When a render job's storage is marked as encrypted, the agent keeps the job file on disk under its ".enc" name, for example job.xml.enc. The pick-and-drop entry still refers to the plain name, and the agent currently fails to find the file, so the job never renders. The agent should read the encrypted job file, render it and report success. A regression test should cover this case.

In the job-fetching code, when jobStorage.IsEncrypted is true and jobStorage.FilePath does not have an ".enc" extension, jobPath is set by removing the last ".enc".Length characters from FilePath and trimming the result. That only makes sense for a path that already ends in ".enc", and the condition rules that out. For a path like job.xml it probably cuts off ".xml" and leaves a bare "job" that does not exist. The intent is the reverse: the stored file carries the ".enc" suffix and the plain path does not. So I will build jobPath by trimming FilePath and appending ".enc". I prefer that to adjusting the Remove call, because removing characters can never turn a plain name into the encrypted one. Paths that already end in ".enc" still fail the condition, so they keep whatever jobPath was before.

The test needs a directory holding job.xml.enc but no job.xml, a one-page TIFF as input, and a pick-and-drop job whose XmlJobFilePath is "job.xml||1". The "||1" part probably selects the encrypted storage the StandIn serves. I still need to confirm that storage 1 is flagged as encrypted there. The test starts the service and polls every 100 ms, up to 300 times, for a "*-status.txt" in renderreports/10. It then asserts that the report contains "status: 0" and that out/m2-17.tif exists. Together those show that the ".enc" file was found and rendered under the recipient's output name.